On the polar axis, the check that decides whether the angle grid and ticks need rebuilding looks at the wrong things. It tests draw-data fields that the angular grid rebuild does not appear to fill, and it keys off label visibility rather than grid visibility. The result is rebuilds that repeat needlessly or that never happen. A rebuild should be forced only when the visible angle grid or ticks are actually missing their draw data.

Right now the rebuild-needed getter returns true when `m_AngularTickStyle.Visible` is set and `BXB` is null, or when `m_bAngularLabelsVisible` is set and `AXB` is null. `AXB` and `BXB` are their own non-serialized `DrawData` fields. RebuildAngularGrid, though, stores its output in `GridAxisLineDrawItem` and `drawDataLine`. If nothing else assigns `AXB` or `BXB`, and that still needs a look, they stay null. Then the check fires on every pass while ticks or labels are visible. The label condition is also the wrong trigger, because `AXB` holds the angle grid's draw item and not label data.

I could copy the results into `AXB` and `BXB` at the end of RebuildAngularGrid. But that creates two copies that can drift apart when one is cleared. Instead I'll turn `AXB` and `BXB` into ref-returning properties over `GridAxisLineDrawItem` and `drawDataLine`. That way existing readers and writers keep working and share a single store. `AXB` then has to be typed `object` to match. The `[NonSerialized]` attributes go away, since properties don't take them.

The condition becomes: `m_gridOptionsAngular` is non-null, it is visible, and `AXB` is null. The null check on `m_gridOptionsAngular` covers axes with no angular grid options. Other code that assigned `AXB` as a `DrawData` needs checking for type compatibility.

Tests should pin three things. After one render with the grid and ticks visible, the check returns false. With the grid hidden but labels visible, no rebuild is forced. Clearing the grid's draw data while it is visible makes the check return true.